The desktop app can send a hardware scan, but it has no way to link that scan to a jalrarix account. A user should be able to ask to link, see a short code and a QR code, claim the code on the website, and then watch the app report which machine and account it was linked to. The benchmark also needs a server-issued nonce so that results come from a real challenge.

Today the API client file holds only the HTTP plumbing and ApiException. Nothing models the replies for creating a link code, polling its status or starting a benchmark. The form and tests need typed results: a code plus a pretty form, QR text, a claim URL and an expiry. A status says whether the code is claimed and by which machine name and handle, or whether it has expired. A bench start carries a nonce. I am adding DataContract classes next to the client so the existing DataContractJsonSerializer can read them, with the JSON names made explicit.

There are edge cases. Claimed is null until someone claims the code, so callers check for null rather than a flag. expiresAt stays a string because MainForm parses it itself and falls back to a fixed phrase when it does not parse, so a bad date must not break deserialization. The message, machineName and handle fields are optional. The client methods and MainForm's polling still need writing. The link test should pin the whole path: a code shaped like ABC-DEF is shown with a QR, it is claimed through the page, and the app then shows "Linked to Gaming PC of @minh". BenchStartAsync should return null when the server can't be reached.